When a discussion reply is uploaded, the code looks up its parent discussion. This lookup crashes if any discussion in the target list has an empty MetaInfo field. It should instead skip those items and still find the parent. Otherwise reply migration fails for the whole list.

To find the parent of a reply, the code first matches a list item whose ID equals the reply's ParentFolderId. If that fails, it falls back to scanning each item's MetaInfo through Utility.GetMetaInfoIdColFromMeta until one matches, which covers discussions restored with a new ID. The fallback calls t["MetaInfo"].ToString(). When an item's MetaInfo is null, which is likely for discussions created directly rather than restored, that call throws a NullReferenceException. The first such item in the enumeration aborts the whole lookup, even if a later item would have matched.

The smallest fix is Convert.ToString(t["MetaInfo"]), which returns an empty string for null. I still need to confirm that GetMetaInfoIdColFromMeta handles an empty string and returns an empty collection rather than throwing. Adding an explicit null check inside the lambda would also work, but it is noisier. A test should cover a list that mixes null-MetaInfo items with one item whose MetaInfo holds the old ID, and check that the parent is found.